The dice controller keeps its own GameObject in a private field named `io`. The name says nothing about what it holds, so every transform write, position reset and iTween call on the die reads as if it touched some unrelated input/output object. Anyone changing the roll, hide or reset logic has to stop and work out that `io` is just the die itself. The field should have a name that says it is the die, so the script reads plainly. Behaviour must stay exactly the same: same positions, scale, rotations and tween callbacks.

In `Start`, diceControl stores `gameObject` in a private field, `io`. It then keeps the starting position in `dicePos` and parks the die at y = 1000 until `initDice` brings it back. Everything after that works through `io`. The init path restores `dicePos`, sets scale to 0.2 and picks a random rotation. The throw path randomises the rotation only when `initDiceDone` is false. After that it calls `iTween.RotateBy`, and its `oncomplete` of `throwDice2` targets the same object. `throwDice2` chains to `iTween.RotateTo` with `oncomplete` `throwDiceEnd`. The networked result handler resets position and scale, and the angle-setting helper assigns `eulerAngles`.

The problem is only the name. `io` gives no hint that it is the die, and in a file about rolling, tweening and hiding a die, a reader could think it is some I/O or interface object. The field is private, so the rename stays inside this class. I will call it `die`. That matches the class's subject, and the other fields in the class, `dicePos`, `diceColors`, `diceCam`, already share the dice wording.

The code suggests another route: drop the field and use `transform` directly, since the field is always `gameObject`. That would be a bigger edit than a rename. It also touches the iTween calls, which take a GameObject for the target and for `oncompleteTarget`, so those would need `gameObject` spelled out instead. Keeping one named field and renaming it changes fewer tokens and keeps the structure as it is. The same clean-up is happening elsewhere too: a `Transform path` that actually holds a field becomes `fields`/`field` in LudoGame, and `rDest` becomes `rStep` in decalFlash. Those are separate renames with no link to this field.

Edge cases are few because it is a pure rename. One thing to check is that `die` doesn't clash with a local, parameter or other member in this class; I'll search for it before renaming. The iTween `oncomplete` values are method-name strings, `throwDice2` and `throwDiceEnd`, and they stay as they are. Only the object passed as `oncompleteTarget` changes name, and it is still the same GameObject. `GetComponent<Renderer>()` calls on the component are left untouched. Since `io` is private, nothing outside should refer to it. Unity won't serialise a private non-`[SerializeField]` field, so no scene or prefab data refers to the name either. A quick search of the project for `io` in this script's context is still worth doing.

Every use has to move together: the field declaration, the assignments in `Start`, the position/scale/rotation writes in init, the random rotation in the throw method, both iTween hashes (first argument and `oncompleteTarget`), the resets in the network result path, and the final `eulerAngles` assignment. If I miss one, the compiler will catch it, which is reassuring for a rename like this.

For verification, behaviour should not change at all. A play-mode check should confirm three things. First, after `Start` the die sits at y = 1000 and `dicePos` holds its original position. Second, after `initDice` it is back at `dicePos` with scale 0.2. Third, a throw still runs RotateBy, then `throwDice2`, then RotateTo, then `throwDiceEnd`, and ends with the face for the rolled number. The result path from `info["num"]` should also still reset position and scale and leave `initDiceDone` false.